After a character is upgraded, promoted or enchanted, the character info popup keeps showing the old data in its list and detail, even though the inventory already holds the copy the server replied with. Both should show the updated character right away.

Today `UpdateViewList` in `CharacterList` rebuilds `_viewList` from `collectList()` through the sort script, and only then calls `initList` if `isInitList` is set. `initList` in the base `ObjectList` lays cards from whatever `_viewList` already holds. When a reply swaps a character object in the inventory, any caller that goes straight to `initList` redraws the old objects. `MonsterList` has the same split through its private `updateViewList`. Relying on every caller to remember the read step is how the list goes stale.

I want `initList` to re-read the view list on its own through a virtual hook. The base version does nothing, so lists that are handed their `_viewList` keep it. `CharacterList` and `MonsterList` override the hook with their collect, sort and filter logic. `UpdateViewList` either goes through `initList` or only re-reads. That makes the read in setup redundant, though I still need to check that setup reaches `initList` later. With that in place, the character enchant, upgrade and promotion handlers, and the monster enchant handler, can call `initList(false, false)` and reselect the replied copy. The monster enchant handler should also close its popup once the monster cannot be enchanted again. A test should show the new level or grade in both the card and the detail, keep the current sort and filter and the selection, and keep the scroll position.